When this window opens with a stock already set through StockID, the stock combo still jumps to the first stock, and the request goes out for that stock. The window should open on the given stock. It should fall back to the first stock only when no stock was set or the stock is not in the list.

Right now the load handler binds cboStock to App.DSetTALRANIA.Stock and then sets SelectedIndex to 0. If the list has rows, that fires cboStock_SelectionChanged, which replaces _stockID with the first stock and sends the request for it. Whatever the caller set through StockID is thrown away before it is ever used. I want to keep that same path and simply pick the right index. I look up the row with FindByStockID(_stockID), take its position with Rows.IndexOf, and clamp the result with Math.Max(0, …).

A missing stock is the edge case. FindByStockID probably returns null when the ID is empty or not in the table, and IndexOf then gives -1, so the clamp falls back to row 0. SelectionChanged still sends the request. A test should open the window with a known StockID and check it is selected. It should also check that an unknown or empty ID selects the first row.